The edit preview render can crash with a null reference when building the render chain for a pyramid level or the thumbnail yields nothing, probably when the render is cancelled. The render should quietly stop instead of throwing, so editing stays stable.

Right now the preview loop calls BuildRenderChain for each ImagePyramid level from 1 up to previewPyramidLevel and immediately calls Freeze on the result before adding it to bitmaps. The thumbnail path does the same with thumbnailRender. BuildRenderChain can apparently return null, probably when a render is abandoned partway. Freeze on a null result then throws. I want to handle null at each call site rather than change BuildRenderChain's contract, because other callers may rely on how it behaves now. That still needs a look.

In the pyramid loop, a null level means the preview set is incomplete. Pushing on with a partial bitmaps list would be wrong, so I return from the method early. For the thumbnail a null-conditional Freeze is enough. That leaves thumbnailRender null for whatever the following Task.Factory.StartNew block does, and I should check that it tolerates null. A test should make BuildRenderChain return null for one level and for the thumbnail, then assert that nothing throws.